When a spline is set to constant speed, its timing goes wrong if the first node, which only shapes the curve, sits far from the rest. Distance toward that lead-in node should not count: with equally long stretches, each stretch should still take its even share of the duration.

The existing test covers the default timing. With Setup(3f), the spline gives (43.75, 56.25, 0) at 0.5, (100, 100, 0) at 1 and (300, 100, 0) at 3.5, so each of the three stretches takes one second. In constant-speed mode, the time split probably comes from measured length. My guess is that the measurement also includes the span toward node 0, which acts only as a control point. Moving node 0 far away then takes time from the real stretches and shifts every position. I will fix the length measurement in the spline code so that only the traversed stretches count. I will not special-case node 0 anywhere else.

The test moves points[0] to (-100, -100, 0). It records the positions at 0.5 and 1.5 under default timing, then turns on constantSpeed and calls Setup(3f) again. It asserts that the same two positions come back. This only holds if the three stretches are of equal length and the lead-in adds no time. Checking a point in the first stretch and a point in the second catches both a shifted start and a rescaled duration.